Refreshing the folder combo, which happens whenever the list is opened, loses the current folder. Afterwards SelectedPath and the selected item no longer point at the folder being browsed. A refresh should rebuild the list and leave both the combo and the shell browser on the same folder.

The refresh method rebuilds the list in three steps: RemoveNonPersistentItems, then AddDesktopContent, then AddIdListToCombo. It only sets refreshing to true after all of that, just before it restores oldSelection. Clearing and repopulating Items probably moves SelectedIndex, and the selection-changed handling probably reacts when refreshing is false by navigating to whatever item is now selected. So the rebuild itself drifts the browser away from the folder.

My fix is to raise the flag before any items are removed. Once the list is rebuilt, I push CurrentFolderIdList back into ShellBrowser.FolderIdList so the browser is certain to match. The CurrentFolderIdList setter runs the same remove-and-add pair, so I guard it too. There I save the old flag and restore it rather than forcing it to false, because the setter may be reached while a refresh is already running. The test should call SmartRefresh after navigating into a subfolder, then check that SelectedPath is still that folder and the selected item reads "sub".